The class explorer reports the wrong return type for every rule function it discovers. Each one shows a reflection parameter type instead of the type the method actually returns. Rule functions need to expose their real return types so consumers and tooling can use them.

When the explorer builds a function entry from a method, it takes the return type from `met.ReturnParameter.GetType()`. `ReturnParameter` is a `ParameterInfo`, so `GetType()` gives back the runtime type of that reflection object. That is `ParameterInfo` or one of its subclasses, not the method's declared return type. This affects both the `ComplexObjectProperty` built when a `RulePropertyAttribute` is present and not ignored, and the plain fallback when `getReturnType()` is still null. The fix is to read `ParameterType` in both places, since that property holds the declared type. `met.ReturnType` would work too, but staying with the `ReturnParameter` object we already have for the attribute lookup keeps it consistent.

For void methods, `ParameterType` gives `System.Void`. Whatever reads the return type downstream probably needs a check for how it handles that. A test should cover three methods: one returning a primitive, one returning a class marked with the rule-property attribute, and one that is void. For each, it should assert that `getReturnType()` matches the declared type and is never a `ParameterInfo` type.